The PDF text-watermark code holds the rotated text image in a variable named `yBmp` and the placement object in one named `ramQuadrant`. Neither name says what the thing is, so anyone reading or changing this block has to trace the code to follow it. I want both renamed to descriptive names, for example "rotated bitmap" and "quadrant". The watermark output must stay exactly as it is: same rotation, same placement, same opacity and zoom on every page. This is a readability cleanup only. It makes later fixes in this area less error-prone.

The text-watermark branch draws the watermark text into `newBmp` and then rotates it with `GetRotateBitmap`. At exactly plus or minus 45 degrees it negates the angle first; any other angle is used as is. The result goes into `yBmp`, which is saved as PNG to a memory stream whose position is then reset. `GetQuadrant` returns an `IQuadrant`, held in `ramQuadrant`, which is given the absolute angle, the rotated bitmap's width and height, a cell size of a third of page 1's rect, the text length and `WMRK_TYPE.PDF`. Each page then gets its own `ImageStamp` from the same stream, placed by the quadrant's start point and zoom.

The "y" and "ram" prefixes mean nothing in this code, and it is unclear why they were chosen. `yBmp` is just the rotated copy of `newBmp`, and `ramQuadrant` is the only quadrant in play. I'll rename them `rotatedBmp` and `quadrant`. Those names state the role, and `rotatedBmp` pairs naturally with `newBmp` next to it. I'm not renaming `newBmp` or `textMs`, which already read well. I'm also not touching the existing comments, because they describe behaviour that doesn't change.

I could take this chance to tidy things the comments already flag. The code takes the grid size only from page 1. It shares one stream across all the stamps. It disposes `f`, `brush` and `newBmp` by hand instead of with `using`. Changing any of those would change behaviour or resource lifetimes, so they belong in separate work. This stays a pure rename.

Both variables are locals inside this block, so nothing outside it refers to them. Every use needs updating, though: the assignments in both branches of the 45-degree check, the `Save` call, the `SetFontSize` argument, the `Dispose` call after the stream block, and all quadrant calls, including the three inside the per-page loop. If I miss one, the build fails rather than anything failing quietly at runtime, which makes the rename low-risk. I should still look for any debug or commented-out references elsewhere in the method that mention the old names.

Behaviour should be identical, so the useful check is a regression comparison. Watermark a multi-page PDF at angles 45, -45 and something like 30, then confirm the stamps' XIndent, YIndent, Zoom and Opacity match the values produced before the rename. A successful compile plus that comparison is enough.